A new classic-mode best stays on the device, and the score bar has no real world best to run to after the player's own best. A new best should reach the server. The highest classic score the server holds should become the bar's world target, so players chase a genuine record.

Today ClassicDataHelper only handles unlocks. ClassicScoreView.ShowScores saves the game record locally and stops there, so nothing reaches the server. CommonDataManager already has NeedSyncLocalScore and WorldHighestScore, but nothing in this helper uses them. I'll add two methods. SyncBestScore returns early unless NeedSyncLocalScore is set. Otherwise it posts BestScore through PostClassicScore, together with playerGoalSetting.GoalTimeSequence from the GameController. Only in the response callback does it clear the flag and fetch again. That way a failed post keeps the flag set and is retried after a later game, and the fetch runs after the server holds the new score. FetchWorldHighestScore calls ClassicLeaderboard and parses the reply. It writes WorldHighestScore only when the result is above zero, so an empty or failed reply doesn't wipe a value we already have.

ShowScores calls the sync. The init-finish handler fetches once the user id is known. The server helper moves into GameRun so the classic tests can share it. The test should pass the earlier best and 90 in a later game and check that Rate_World shows the score the server got back.